Running Compare Documents a second time on the same pair fails to give a fresh result while the earlier result is still open. That earlier result holds the output path. A repeat compare should replace it and show the new document as it is now. Users often re-compare after editing.

CopyDocument writes a copy of the document to a given path. It either goes through _saveRemoteDocumentAs, when the document's RemoteDocument matches _remoteDocumentType, or through some other path further down. The compare writes its result to a fixed name next to the new document, such as rev-b_compare.pdf. After one compare, that result stays open in _documents under that FullFileName. The next compare then writes onto the file of a document that is still open. That probably fails, or it leaves the stale open copy in front instead of the new result.

Before either branch runs, I close any document in _documents whose FullFileName equals pPath, and I close it without saving, since its file is about to be replaced anyway. I pass FirstOrDefault straight to Close. When nothing matches, that value is null, so I still need to check that _documents.Close handles null without harm. The doc comment should also say that an earlier result is dropped.

The test should compare, go back to the new document, edit it and save, then compare again. It should check that the second result is in front, that it reflects the edited document, and that its file reads back the same.